Each of our Windows Forms test classes carries its own copy of the same helpers: reading a non-public control or field by name, sending keyboard and mouse messages, and answering the modal windows a click opens. The copies have drifted apart in name, signature and behaviour, so a fix in one never reaches the others. The reflection casts at every call site also make the tests hard to read. I want one shared set of these helpers used by all the test classes, with typed member access and the message-box texts returned directly to the test.

Right now LicenceWindowTests has a private Membre that walks the type and its base types, looking for a property or field of any visibility. It has Avec_Reponses, which feeds a queue of replies to the modal windows that open while an action runs, plus Texte_Message, Repondre, Puis, Saisir and Clic. ControlTests does the same job with Message, Taper, Touche, Cliquer, a one-shot Modale and a Champ that only reads fields. KeyDialogTests uses Ctl(Of T), which only reads non-public properties, along with Quand, Message and an m_Erreur field. These are three solutions to one problem, and each covers different cases.

I'll put the common pieces in one Friend module. Membre keeps the base-type walk, since that handles both designer controls declared in a parent form and private state such as _licenceController. It gains a generic Membre(Of T) overload so that the CType(Membre(...), X) pattern goes away at every call site. Envoyer, Taper and Cliquer move there as well. Cliquer gets an optional right-button flag so the ControlTests variant becomes a special case. I'm not choosing KeyDialogTests's Ctl or ControlTests's Champ as the shared version, because each reads only one kind of member and would fail on the other.

For Avec_Reponses, passing in a list that the caller has to create, or Nothing when it doesn't care, is clumsy. Most calls pass Nothing. I'll have the function collect the MessageBoxForm texts itself and return the list. Callers that check messages assign the result, and the others ignore it. That removes the Nothing argument from most calls in LicenceWindowTests and lets the tests declare l_Messages in one line. The timer logic stays the same: pick the last visible modal form whose DialogResult is still None, skip forms already being handled, and run the reply through BeginInvoke so a reply that opens another modal does not block the Tick. I also want modal forms that are already open before the call to count as not ours. Otherwise a nested Avec_Reponses, for example one run from inside a dialog, would answer its parent's window. The shared version should also capture an exception thrown inside a reply instead of losing it in the message loop, the way KeyDialogTests's m_Erreur did. Repondre and Puis are generic too and need to be available to every class, not kept private here.

Name lookup needs care. A private Membre left in this class would shadow the module's overloads, so it has to go. LicenceWindowTests keeps its own Cliquer(form, name) and Saisir/Clic that take control names, and those still shadow the module's Cliquer(Control, x, y) inside this class. That is fine here, but I should check it compiles the way I expect. One call site, Membre(f, "SelectAllCheckBox").Checked, depends on late binding on Object. The old code did the same through a cast to Object, so this probably relies on Option Strict being off. Better to keep that form than to guess the control's type.

ControlTests's Modale and KeyDialogTests's Quand/Message need to be rewritten on top of Avec_Reponses. Modale also returned the form title when the form had no msgbox_text field, and I need to check whether any test depends on that before dropping it.

No new behaviour is being tested. The existing tests are the check: the password prompt should still give exactly "Mot de passe incorrect.", the CSV export should still give "L'exportation est terminée.", and the reply queue must still be fully consumed. A missed modal should still fail the test instead of hanging it.